Recording something about a chat, such as its WeChat ID, has to be reliable. A chat not seen before needs an entry, concurrent updates must not interfere, and the cache file is saved when one is configured. If the file cannot be written, nothing should crash, and the value should stay known for the rest of the run.

The WeChat ID setter already hands its edit to `Update(chat, e => { e.WeChatId = id; e.IdAt = Stamp(); })`. I want that one helper to hold every mutation of `entries`, so the setters stay one-liners. Inside `lock (gate)` it finds the chat's `Entry`, creating and storing a new one if needed. It applies the change, and if `path` is set it serializes the whole dictionary with `Json` and saves it through `Settings.AtomicWrite`. When `path` is null, which probably means an in-memory cache for tests or a first run, it returns after the change.

I write inside the lock on purpose. Taking a snapshot and writing outside the lock would let two updates race and the older snapshot finish last, leaving stale data on disk. Only `IOException` and `UnauthorizedAccessException` are caught, since a read-only or locked file shouldn't take the process down. Other exceptions, such as serialization bugs, still surface. Tests should check that an unknown chat gets an entry, that a null path writes nothing, that a failed write keeps the value in memory, and that a reload reads back what was saved.